The main menu picks its layout from `g_VersionType`, but the menu code has no names for the version values it depends on. The agent trial build (3) should show the full-version entry and the agent full build (4) should not. Give these values readable names so each layout is clearly tied to the right version number.

`g_VersionType` is a static int, defaulting to 3. Its summary lists the codes 0 to 6 (original, agent, TV station, agent trial, agent full, full, evaluation experience). Menu code that wants a layout per version would have to compare against bare numbers, and it probably already expects names. I'll add public const ints next to the field: common = 3, NY = 4, CE = 1, MV = 2, SUBC = 6. A doc comment will record that 3 offers the full-version entry and 4 does not. I'm using consts rather than an enum because callers compare directly against the int field, so no casts are needed. That departs from how the other file's new enums document raw int values.

Edge cases: 0 and 5 get no layout name. Also `Game_Lang_Area_Enum` deliberately continues from 7 in the same number space, so none of these names may take 7 or 8. The default of 3 stays as it is. A test should pin each constant to its number and check that the menu shows the full-version entry for 3 but hides it for 4.